The sandbox tests are named after job numbers, such as J36_BuildOnPlane and J39_SmallScripts, and the file's header comment lists "(J36-J39)". Those numbers mean nothing to someone reading a test failure. The tests should be renamed to say what behaviour they check, and the job references should come out of the comments. This matches the renaming being done across the other test files.

In this file each test method carries a job number prefix: J36_BuildOnPlane, J37_DragObjectAndDragVert, J38_SnapShot and J39_SmallScripts. The header comment names the level-4 sandbox scripts and then adds "(J36-J39)". A reader who meets J38_SnapShot in a failing run has to look up an outside job list to learn what it checks. The numbers are the only real problem. The bodies and the Boot("sandbox") setup stay as they are.

I'm dropping the prefix and turning each name into a short statement of the behaviour, in a Subject_WhatItDoes shape. J36 becomes BuildOnPlane_StripCountsAndRightClickPlacement. J37 keeps its already descriptive DragObjectAndDragVert. J38 becomes SnapShot_WritesThePictureAndShowsTheMessage. J39 becomes SmallScripts_ToggleTriggerAndLabel. The comment keeps its list of scripts and loses only the job range. The svg, texture and designer test files get the same treatment, so names read alike across the suite.

One edge case matters. Renaming changes the xUnit test identifiers, so any filter or run configuration that picks tests by the J-names probably needs updating too. No new test is needed, because the assertions do not change. After renaming, the suite should still discover and pass these four facts.